In ExitHole, the ball that falls into the hole is held in a local named `script`. That name hides what the object is. Other scripts across the project are getting the same clean-up of misleading local and parameter names. Rename it so the handler reads plainly, with no change in behaviour.

The collision handler in ExitHole only acts on an object tagged "BALL" that is not already on the Ball layer. For that object it takes the Ball2d component and moves the object onto the Ball layer. It then zeroes the rigidbody2D velocity, turns on the trail renderers, plays the metal hit sound and shakes the camera. Finally it makes the body kinematic and starts DisableKinematic, which holds the ball still for 0.1 seconds. All of this goes through a local called `script`, which says nothing about what it holds. I'll rename it to `ball` in every place it is used, including the argument passed to DisableKinematic.

This is a pure rename inside one method, with no effect on behaviour or on any signature. The other files get similar renames, and `script` is a local, so nothing outside this method depends on the name. No new test is needed. The existing behaviour should still hold: a ball is caught only once, stopped, and released after the delay.